Three weapon bugs need fixing. A weapon reloaded at the start of a game loses its visible discount marker, though it is still discounted. Legendary weapons also pick up the ordinary magic particle effect, which they should not show. On phones whose locale writes decimals with a comma, the dotted part multipliers in the data either fail to parse or give different stats. A fused weapon should have the same stats on every phone.

In the weapon's setup, the discount sprite's renderer is always switched off. This is fine for a new weapon. But a weapon rebuilt from a save can already have discount set, and then its marker stays hidden. The renderer should follow the discount flag instead, so the marker stays hidden when there is no discount. In mustDisplayMagic, the particle effect is made once magic and magicType are both positive, and nothing checks for legendary. I'll add an isLegendary() check to that condition so legendary weapons never get the board effect. Legendary probably has its own look, but that still needs a look. I'll update the comment to say so.

In getCaracModificator, float.Parse uses the current culture. On a comma-decimal locale, "1.5" either throws or is read with the dot as a group separator, which gives a wrong multiplier. I'll pass InvariantCulture. Changing the data format is the other option, but the data is dotted and should read the same on any phone. The empty and single-space checks stay as they are. Tests should pin down three things. A saved discounted weapon should reload with its sprite enabled. Fusing the same weapon under a culture with a comma decimal separator should give damage, speed and defense equal to the invariant result, with no engine errors. A legendary weapon with magic set should get no magicFX.